The external PA configuration form always lets the user edit the occupancy settings: the enabled checkbox, the occupied and unoccupied cool and heat setpoints, continuous check, standby-when-unoccupied and force startup. Some projects have no occupancy signals on the internal side. For those projects the settings do nothing, and letting people edit them is misleading. The hosting code needs a way to grey out these controls when occupancy does not apply. Separately, the form's line, temperature-mode and occupancy events should use the same event-args type as the form's other events, so that subscribers can handle them uniformly.

Right now the form raises two kinds of events. AddRemoveUnit, ModifyUnit, ModifyUnitNoUpdate and StopUpdate are typed EventHandler<MyEventArgs>. ModifyLineNoUpdate, InitializePALine, UpdateOccupancyConfig and UpdateTemperatureMode are typed EventHandler<EventArgs> and invoked with new EventArgs(). Every one of these events carries its real payload in the sender slot: the line, a PATemperatureMode value, or a fresh PAOccupancyConfig copy. The args object is only a placeholder. The occupancy group is wired through Occupancy_Changed, which copies the controls into _occConfig and fires UpdateOccupancyConfig. Nothing on the form can switch that group off.

The functional need is small. When the internal side of a project has no occupancy signals, the host has to be able to disable the occupancy inputs. I will add one internal method that takes a bool and sets Enabled on the fixed set of controls: cb_occEnabled, tb_occCool, tb_occHeat, tb_unoccCool, tb_unoccHeat, cb_contCheck, cb_standbyUnocc and cb_forceStartup. It goes next to LoadGlobalParams and LoadOccupancyParams because the host already calls into the form at that level. I am not hiding the controls, and I am not moving them into a container and disabling that. Disabling them in place keeps the layout stable and shows the user the settings exist but don't apply. A loop over an explicit array also keeps the affected set obvious in one spot.

Disabling only stops user input. Values that LoadOccupancyParams writes into the controls stay as they are. Disabled controls don't raise user-driven change events, so Occupancy_Changed should stay quiet. Programmatic loads could still fire it, though, and I'll need to check whether the existing loadingForm or autoChangeTable guards cover that path the way they do in cb_tempMode_SelectedIndexChanged. Re-enabling must restore everything, and since the method sets all eight controls from the same flag, a true call fully undoes a false call.

The event-type change is the part that reaches other files. Switching the four events to EventHandler<MyEventArgs> and invoking them with new MyEventArgs() at every raise site does not break a subscriber whose handler method takes EventArgs, because method-group conversion lets such a handler bind to EventHandler<MyEventArgs>. Those raise sites are the node check handler, the line-parameter handler, the temperature-mode handler, Occupancy_Changed, and the unit-list rebuild that calls InitializePALine before LoadLine. No subscription site in the protocol host has to change its handler signature, but each can change it to accept MyEventArgs. Then one handler shape, or a shared helper, can serve all the form's events. I still need to look at where the host decides whether the internal side has occupancy signals, and call the new method from there after the form loads.

A plain EventArgs-to-MyEventArgs swap is enough here. The senders already carry the data, so I see no reason to move payloads into the args now. That would be a bigger, riskier rewrite of every handler.

For tests I want to pin down three things. First, after disabling, every one of the eight controls reports Enabled false, and enabling sets them all back to true. Second, cb_tempMode and the line and unit controls are untouched by the method. Third, the four retyped events still deliver the same sender payload as before: the line object, the chosen temperature mode, and an independent copy of the occupancy config. Their args should now be MyEventArgs instances.